When the company data changes twice in quick succession, the financial soundness view can show the wrong result. If the calculation for the earlier data finishes after the calculation for the newer data has started, the older report (for example, errors about outdated documents) can overwrite the newer one. The view should always end up showing the report for the most recently published data, whatever order the calculations finish in.

FinancialSoundnessViewModel listens on the EventAggregator for a published ICompanyCalculator. It then asks that calculator for the ИФинансоваяУстойчивость report in the background and fills Adapter, or sets HasErrors, when the result comes back. Nothing probably ties a result to the publication that started it. So a slow calculation for an older calculator can land after a newer one has begun, or while the newer table is still being built. The stale error report then wins, and IsBusy may also drop too early. The fix needs each calculation to remember which publication started it. A result should only be applied if that publication is still the latest, and IsBusy should only be cleared by the latest calculation. Cancelling the older task is an alternative, but GetReport is not cancellable, so discarding late results is simpler and enough. Other result views that share this pattern probably need the same check and are worth a look.

The test has to pin down the exact interleaving. The older GetReport blocks until the newer report's Table is being read. The older report is an error report, and its completion is signalled during the newer table build, with a short pause so the older result would land first if nothing guarded against it. Once the view is no longer busy, it must show the newer adapter and no errors.